The scan result handler in infoAB3 splits the ticket's NARRATION text into an array named `winNum`. That array holds parts of a message, not winning numbers, so the name misleads anyone reading the code. Rename it to say what it holds, and keep the scan display behaviour the same.

When the request succeeds, the handler parses the response into `summary`. It splits `Get_TICKETDETAILS_Result[0].NARRATION` on commas and shows the first piece in `scanText`. If that piece equals "YOU WIN", it sets `youWin` and rewrites the text to include the formatted `WINAMOUNT`. The split array is called `winNum`. That suggests it holds winning numbers, but it really holds comma-separated pieces of a narration string. Only index 0 is read, and that is a status phrase, not a number. Calling it `narrationParts` matches what it is, and readers stop guessing whether some later index holds a number.

This is a pure rename of a local variable. The split, the comparison string and the win-amount text stay as they are, so behaviour does not change and no other code depends on the name. A check would only need to confirm that the "YOU WIN" narration still sets `youWin` and shows the win points line, and that other narrations still show their first segment.